When a payment post has to be sent again after the token is regenerated, the retry goes out with token type 0 rather than the type the caller originally passed. The retry should reuse the caller's tokenCallingType, so that replays behave exactly like the first call.

PostPayment takes a tokenCallingType, but it never stores it. ReServiceCallAsync replays the request by calling PostPayment with _callTokenType. That field is declared readonly and nothing assigns it, so it always holds the default 0. Every replay therefore drops the caller's token type. The same pattern probably exists in the sibling service classes, such as the lockout, dashboard, forgot-password, user-manual and notifications posts, and those need the same treatment.

The simplest fix is to remove readonly from _callTokenType and assign it from tokenCallingType at the top of PostPayment. I could thread the value through ReServiceCallAsync as a parameter instead. But the class already caches the model in _paymentModel for the regenerate path, and the field already exists for this purpose. Storing the token type alongside the model keeps the replay self-contained.

The replay re-enters PostPayment and assigns the field again, with the same value. A test should call PostPayment with a non-zero type, force the token-regenerate path, and assert that the replayed request carries the original type rather than 0.